When the boss screen first opens, the selected boss starts at 0, outside the documented 1 to 4 range. The award line also decides "weapon" versus "parts" from the wrong save row. Both should follow the actual boss and award weapon.

The comment on bossNum says it runs from 1 to 4, and the comment on the cooldown table says it is indexed by bossNum - 1. Yet the static starts at 0. The arrow buttons only keep it in range once it is already in range, so before any arrow press the first open probably reads index -1 or shows no boss. Starting it at 1 matches the documented range. Clamping at every read would also work, but it would hide a wrong default. Because the value is static, a test has to reset it or start from a fresh process.

For the award type, the code reads SaveLoad.weapon[a.ID, 7], so it checks the boss's own number instead of the weapon that boss gives. The owned flag lives on the weapon's row, which is a.Weapon - 1. The VIP award checks weapon[9, 7] for weapon 10 in the same way. A test should set only the award weapon as owned and check that the label changes.